The certificate validation routine in CertificateFiles, the one that lists everything wrong with the HTTPS settings, keeps its findings in a list with a one-letter name. That makes it harder to read than it should be, next to the clearly named pem and pfx flags. Give that list a descriptive name so the method reads plainly. The checks, their order and every message must stay exactly as they are.

Problems(HttpsOptions o) builds a List<string> named p and adds a sentence for each misconfiguration. One is PEM and PFX settings given together. Another is CertFile or KeyFile given without the other. A third is PfxPasswordFile set without PfxFile. The last is any of the four file settings that is non-blank but not fully qualified according to Path.IsPathFullyQualified. It then returns the list. The name p tells a reader nothing, and it sits right beside pem and pfx, which both start with the same letter. That makes the conditions harder to scan. Renaming the local to problems matches the method name and the "as sentences" summary.

This is a rename of a local variable only. Nothing outside the method can see it, so no caller needs to change. I keep every condition, the loop over the name/file pairs, and each message string exactly as it is, because anything that shows these sentences or tests them probably matches on the text. I am not folding the checks into a different structure, since that would go beyond the goal of better readability. Existing tests of Problems should pass unchanged. A useful one checks the returned sentences for both-formats, a lone CertFile, and a relative path, to confirm the output and its order did not move.